The auditing record factory spells out hand-written insert and update SQL for b_Auditing. Each method repeats the column list and pairs every parameter name with a model property by hand, so a column rename or a new field means editing several strings and keeping them in sync by eye. The other factories in this namespace are moving to one shared way of writing entity rows. The auditing factory should follow suit. Add, Update, UpdateIsAuditing and UpdateReason must write exactly the same columns as today, match on A_ID, and keep returning the same kind of result to callers.

Today every method in this factory calls DbPublic.ExecuteSqlNoneQuery with a literal SQL string and a flat list of parameter names and values. Add inserts DescTabName, DescTabID, A_IsAudited, A_Reason and A_Advice. Update sets those same five columns where A_ID matches. UpdateIsAuditing sets only A_IsAudited, A_Reason and A_Advice. UpdateReason sets only A_Reason and A_Advice. The column names already match the EAuditing property names, so the parameter names like @tab and @audited add nothing. They are only one more place a typo can hide.

I'm switching these methods to the same DbEntity calls the attachment, finance type, news and ad factories are adopting. Each call takes a table name, the model, a comma-separated column list, and for updates the key column. The helper builds the SQL from the column list. I keep each method's own column list instead of one shared constant, because UpdateIsAuditing and UpdateReason must leave the other columns alone. The subset lists are the whole point of those methods. Update keeps returning whatever DbEntity.Update returns. Whether that is an affected-row count like ExecuteSqlNoneQuery gave still needs a look.

Add is the subtle one. It used to return the insert's affected-row count, and DbEntity.Insert returns an id, as the attachment factory's use of it suggests. So I discard that value and return 1, which is the same pattern as the finance type and news factories. If the insert fails the helper probably throws rather than returning 0, and I should confirm that. Tests should check that each method touches exactly its listed columns, filters on A_ID, and that Add returns 1 and leaves a row with the model's values.